The private field in TutorialFinger that controls whether the finger animation advances is named just m_Flag. The name says nothing about what it tracks, so readers of Clear, the start method and Update have to work it out. It should have a descriptive name that states its meaning.

In TutorialFinger, a private bool m_Flag is documented only by a summary comment meaning "movement flag". Clear sets it to false and resets the index and lists. The setup routine sets it to true before placing the transform at m_PosList[0]. Update calls Apply only while it is true. So the field means "the finger is currently moving along its path". A generic name forces every reader to go back to the comment. Renaming it to m_IsMoving makes the boolean read as a predicate at each use, so "if (m_IsMoving)" explains itself.

The field is private, so only this class can refer to it. Its four uses are the declaration, Clear, the setup method and Update, and all of them change together. The comment can stay as is. Behaviour is unchanged. Because it is a pure rename, there is no new logic for a test to pin down. Compiling the class confirms that no old reference is left.